The remote service interface that the client reaches on the application server has no calls for a procedure's calibration points and check lists, for instrument functions, for the saved calibration event, or for work order numbers. Clients cannot read, copy or save these over the connection. The interface should offer them, so that calibration and work order screens can run against the server.

The interface in the ValleRo namespace today ends its region with GetDatabaseInfo(Guid) and has nothing about procedures' calibration data. I want to add the operations the client needs. They read a procedure's calibration point list by procedure code, together with whether the points are fixed and the repeat type. They read its check list groups, copy both from one procedure to another, and save them back. Beyond that they fetch instrument functions for a set of function codes, map a function code to its procedure code, and fetch the saved event result. Finally they record a work order number in the history of an event's position or procedure. I type the event result as object, matching the other lookups by code, so the interface does not take on the event type.

Every class that implements this interface has to gain these members, and so does any proxy. That probably includes the server's ClientServices, which still needs a look. The added types have to be serializable for binary remoting. A test should save points and a check list for a procedure, copy them to a second code, and read them back unchanged. It should also cover an event code with no saved result.